The SQLite helper module does not build cleanly against the new logging helper. The debug-level messages written when animations are loaded or updated and when scenes finish loading pass a bare `Debug`. That name no longer reliably means the debug log level. These messages should be logged at debug level as intended, so the module compiles and tracing behaves.

`Log` now takes a `LogLevel` argument. GetAnimations, the animation update routine and GetScenes all call it with a bare `Debug` as the level. In VB, `Debug` most likely binds to `System.Diagnostics.Debug`, because the code uses `Trace` and `StackFrame`. That is a class, not an enum value, so the argument either fails to convert or picks up the wrong meaning. Qualifying it as `LogLevel.Debug` removes the ambiguity. I am not adding an import or alias, because that would shadow the diagnostics class for the whole file.

The nearby `Verbose` calls are guarded by `TrSwitchAll.TraceVerbose`. They probably resolve because nothing else is named `Verbose`, but I still need to check how that name binds, and look for other bare `Debug` uses elsewhere in the project. A test should confirm the module compiles. With the trace switch at debug level, "GetScenes finished normally" should reach the trace listeners but not the HomeSeer log, since `Log` only sends levels up to `LogLevel.Normal` there.